A floor torch that has run out of oil should show the player a hint. In the generated test scene it cannot, because the tutorial manager has no hint object for it, so any code path that shows or hides that hint has nothing to work on. Separately, the trigger volume on devices placed on the building middle points sits too tall and too wide. In the device tests this makes aiming and placing next to a device unreliable. Both problems should be fixed so that the device tests behave the way the game does.

The scene setup currently builds the chest window in ChestWindow(canvas, ui, player). That method sets up the chest inventory window, its toggle group and its cells. It never touches the TutorialManager, so tutorial.floorTorchTutor stays unassigned. The torch logic probably toggles that object when the torch has no oil, and with nothing assigned it would likely fail or do nothing. The fix is to create a "FloorTorchTutor" object under the canvas. I want it inactive, with a RectTransform, made through the existing Make helper, and assigned to tutorial.floorTorchTutor. I still need to check exactly how the torch code reads that field.

I could add a separate method just for this one hint. I'd rather rename ChestWindow to DevicesUI, pass the tutorial into it, and keep all device-related UI wiring in one place. The doc comment then needs a line about the torch hint. The call site in the main setup has to pass tutorial, which is already available there.

The middle-point "Trigger" is the other fix. Its scale changes from (1, 0.5, 1) with 0.25 to (1, 0.4, 1) with 0.2, which shrinks it so it matches the device footprint more closely. The tests change alongside this: the build aim point moves from -0.9 to -1.6 on the z axis, and the tests give the player dirt. A test should pin down a fireplace going out in rain. It should also cover the water maker surviving a continue and then filling a cup. Ideally it should check that an unfuelled floor torch shows the hint object.